Several shapes come out of the IFC export wrong, or not at all. Elbows (partial tori) ignore the start and end angles they carry. Half cylinders turn from an arbitrary side. Reducers do not span their two different end circles. A sphere without pole points may not produce a clean solid. Part colour and transparency never reach the file when colour display is on. Grid axes passed to SetFeatures are dropped. Tessellated steel-model faces produce no geometry. Each of these should export as the source geometry describes, and each needs a regression test so the behaviour stays fixed.

The torus export always starts its sweep at ReferenceAxis. It uses tor.Angle for the sweep, or a full turn when FullTorus is set or Angle is not positive. The elbow's own ds21 and ds22 are never read, so an elbow from 0 to π/2 can land in the wrong quadrant or sweep the wrong amount. I will make the sweep ds22 − ds21, adding 2π when that is not positive, and pass ds21 to Revolve as the starting angle. Full tori keep 2π starting from 0. The test builds a quarter elbow with major radius 100 and minor radius 10 about +Z from +X. Every written point must have x and y at or above zero, and there must be a point at (0, 110), the outer edge at the end angle.

ExportHalfCylinder today calls RevolveAlong with π, which picks its own side. It has no way to handle a reducer whose ends differ. The half cylinder needs to carry StartDir (centre to the first arc's start), the first arc's Normal, Radius2 and IsReducer. The AutoCAD-side conversion has to fill these from the two CircularArc3d curves. When StartDir or Normal is missing, I keep the old revolve. Otherwise I build two rings of points from StartDir turning about Normal: half of Segments for a half cylinder, a full Segments for a reducer. The second ring uses Radius2 for reducers. The solid is side quads plus the two end caps, with the first cap reversed, and a flat face across the cut. For a reducer, the flat face's points coincide because j % Segments wraps to the start, so AddFace should add nothing there. I need to confirm AddFace really skips degenerate loops. The test checks that the plain half cylinder stays on y ≥ 0 and reaches y = 10 at z = 50. For the reducer, points at z = 0 must lie at radius 20 about (100, 0) and the rest at radius 12 about (100, 8). The count of 48 reducer points pins down that shared points are deduplicated through GetPointFromList. I also check for exactly two faceted breps.

Colour is dropped because BrepSimpleClone's constructor throws RED, BLUE and GREEN away. I will keep them as fields and style each shape when showColor is set. A surface style is cached per colour and transparency, so one part yields one IfcColourRgb and one rendering, but a styled item and an assignment for every shape. Note the constructor's argument order is RED, BLUE, GREEN. The test passes 255, 51, 0 and so expects the colour (1, 0, 0.2), a rendering with transparency 0.4, and two styled items for a cylinder plus a sphere. It writes IFC2x3 so the assignment entity appears. With showColor false, none of these entities should appear.

SetFeatures is currently an empty body. I will route it to the active generator's AddGrid, choosing IfcUtils for mode 0 and IfcUtils_ADVS otherwise. The test expects one IFCGRID with two U axes and one V axis, axes tagged A, B and 1, and the 2D point (6000, 5000).

The tessellation path calls DoTesselate, which is empty, so the faces list never fills and nothing is written. The lsts list is also unused. I will remove that dead block and build the faces from _AllPoints properly. The test uses a four-triangle tetrahedron and expects one brep, four IFCFACE entries and the point (0, 0, 10).

For a sphere whose north and south poles are both default points, I suspect a direction derived from the poles goes to zero length and yields NaN. That still needs a look. The test asks for a single faceted brep, no "NaN" anywhere in the file, and a point at x = 5 or x = 15.